The shop tests reach their screens through shortcuts a player never has. They fire internal signals such as AddSpecialItem, TryRemoveItems01 and OpenStation, build drop containers and stations by hand, and fill private fields by reflection. As a result they can pass while the real paths are broken: the bank's superbox cell, crafting without enough thatch, the island's main and army boxes, and the raft's lottery box. The tests should drive these flows the way a player does, through the HUD, the bank, crafting, island markers and the starting raft, so that the game's real data and wiring are what get checked.

Today these tests mostly skip the game's own entry points. The superbox test fires AddSpecialItem("Dublon") and clicks the HUD's _buttonDubli. The thatch-purchase test fires TryRemoveItems01 with a hand-built IngredientData and checks an OnEnough flag. The boxes test builds a MainBox Container in code, opens the lottery box with OpenStation on a station made by BuildStation, and makes an ArmyBox DropContainerComponent from a bare GameObject. BuildStation itself sets _sprite by reflection and overwrites _station through JsonUtility. None of this shows that a player can actually reach these screens, or that the prefabs and data supply what the windows need.

I want every flow to start where a player starts. The bank view already holds a superbox cell, so the expected cell list in the bank test grows. After the first rubric's five cells, ModernShopData gives ModerShopSuperBoxCellView and two mock filler cells. The odd "Moder" spelling is the class's real name, so I match it as it is. The superbox test then opens the bank and clicks that cell's _button. Once the wheel has paid out, the test closes the UIPurchasePopup, which should leave the player back in the bank. From there the mail rubric hands the prize to the backpack. That replaces the earlier step of running time and clicking the bank again.

For the purchase test I reuse Crafting.CraftingTests.Craft("Workbench") with no thatch on hand. The recipe asks for 2 thatch, so paying with coins takes the balance from 10 to 8, not to 7 as the old 3-thatch request did. The test then calls Place and checks that Workbench() is named "Workbench" and that no thatch is left in the StackContainer. That confirms the bought thatch was spent on the craft rather than left sitting in storage.

The boxes test now begins with StartMap(100) and World.WorldTests.PlayToTheIsland(). It taps the marker whose Uid matches the instance ID of "MainBox(Clone)". The backpack may already hold some fish, so I record the count first and assert fish + 2, then fish + 4, instead of fixed totals. The army box comes next, also from its marker. Its first prize is a video, no ad is loaded, and the balance has to stay at 90. Then BackToTheRaft, tap the StationMarker whose Instance.Name is "LotteryBox", and check that the balance reaches 87. The lottery prize can be any item, so I compare the backpack's total quantity before and after rather than summing three named items. With these changes BuildStation has no callers left, and I delete it.

The dublon chest check can't take this path. AddSpecialItem("DublonStatic") only comes from a special floating item, and the floating data leaves it out. Hooking one next to a barrel would open a window that halts every hook. So I drop that step and leave a comment explaining why, rather than keep a synthetic signal inside an otherwise player-driven test.

What the tests should pin down is the balance after each step (95, 90, 90, 87 in the boxes test; 8 in the purchase test), the exact cell types in the bank, and the visible windows. These values depend on real data: island 1.1's drops, the starting raft holding a lottery box, and the workbench recipe. If that data changes, the tests should fail, and that is the point. The GameHost.Run(0.5f) waits stay between the UI transitions so the windows have time to open.